In the PhoneEdit command, the parameter is named PhoneEditModel, the same as its type, PascalCase. Other command code uses the same convention tidy-up, with names like arg/arg2 becoming ex. Rename it to camelCase so the signature reads clearly and matches C# parameter conventions. Behaviour must stay unchanged.

PhoneEdit takes aKey, aSelectedUuid and a PhoneEditModel parameter that is itself named PhoneEditModel. That compiles, but inside the method the name cannot be told apart from the type at a glance. The method only forwards the value into the object array passed to progress_bar.ShowDialog, and the comment says that array's order must match PhoneEdit_Excute: key, selected ids, edit model. Renaming the parameter to phoneEditModel leaves that order and the positional contract alone, so nothing downstream notices.

I keep the aKey and aSelectedUuid prefixes as they are rather than renaming every parameter. That keeps the change small, and it matches the nearby cleanup where only the awkward catch variables become ex. The method is internal and callers pass arguments by position. Even so, I should search the project for named-argument calls such as PhoneEditModel: that would break. No new test is needed beyond confirming the build and that the dialog still receives the same three arguments.